Loading a saved international career can leave two international games alive at once, so the loaded game and the one that actually runs can diverge. Loading should produce exactly one running game whose state comes from the save.

Right now the load path in SaveInt assigns InternationalGame.Instance from ES2.LoadObject on the "intergame" tag. Only after that does it call AddComponent<InternationalGame>() on GameContainer. The loaded object is one instance. Adding the component afterwards creates a second, freshly initialised one on GameContainer, and it probably starts its own game lifecycle as well. Which of the two ends up behind Instance, and which one Game.instance.g_PlayerData is copied from, then depends on how the new component's startup treats the singleton. The existing comment says the loaded object "replaces" the singleton, and that does not hold up.

The fix is to add the component first and then load. ES2 reuses an InternationalGame that already exists in the scene, so the load fills in the component that was just attached instead of constructing another one. Instance then points at that single component, and g_PlayerData is read from it. I considered keeping the old order and destroying the stray component afterwards, but that would still run the fresh instance's startup once.

A test or manual check should confirm three things after a load: GameContainer carries exactly one InternationalGame, Instance is that component, and its fields match the save. The other changes going in alongside (the PickTeam arguments, the Settings toggles, the debug forced results and the old league save test) are unrelated to this ordering.